Two tests need an address where no server is listening, and each builds it with the same four lines of TcpListener code: bind 127.0.0.1 to a free port, read the port, stop. The copies can drift apart. One shared place for this belongs alongside the other test helpers.

Right now Anmeldung_ServerNichtDa_KeinTokenKeinAbsturz and Versandart_ServerNichtDa_ClientBleibtImPool each open a TcpListener on IPAddress.Loopback with port 0. Each reads the assigned port from LocalEndpoint, formats an http://127.0.0.1:port/ URL and stops the listener. That leaves a port that was free a moment ago and that nothing answers on. The code is the same in both places, and both test files carry System.Net.Sockets, and in one case System.Net, only for it.

I'll move it into a static method, UrlOhneServer, on StandInFixture, next to the existing helpers such as Id. Making it static means callers don't need a fixture instance. Both tests then call it, and I can drop the now-unused usings from the test files and add them to the fixture file. The behavior stays the same, including the small chance that another process takes the port before the test uses it. I'm not fixing that here. The existing tests still pin the outcome: no token and no crash, and the client stays in the pool.